The test client's view buttons for the signed CMS, the check CMS and the multi-sign CMS open the container viewer with a bare 0 as the type. That hides what kind of container is displayed. Each call should state that a signed CMS is being shown, so the code reads clearly and does not rely on a magic number.

Three click handlers, btViewCms_Click, btViewCheck_Click and btViewMultySign_Click, build a viewcontainerForm from a CMS string (_sCms, _sCmsCheck or rtbMultyCms.Text) and a literal 0, then call ShowDialog. The second constructor argument is probably the container type the viewer uses to pick how it parses the data. A literal 0 doesn't say which type that is. I'll pass (int)CmsType.CmsSigned in all three places so the intent is explicit.

I still need to confirm that CmsType.CmsSigned has the value 0. If it doesn't, this goes from a readability change to a behaviour change, and each of these buttons needs checking to see that it really shows signed data. I'm keeping the int cast rather than changing the viewcontainerForm constructor to take the enum, because that would reach beyond these handlers. A quick manual check is enough here: each button should still open the viewer and show the signed CMS contents correctly.